When a database command fails and the data-access layer handles the error, the same connection gets returned to the pool twice: once while handling the error and again during cleanup. This affects both the command-execution path and the scalar-execution path. Each connection should be released exactly once, so pool bookkeeping stays correct whether a command succeeds or fails.

Right now the catch block clears the command's parameters and calls ReleaseConnection(cnct) when cnct is non-null. It then either retries or throws "DB error". The finally block checks cnct again and calls ReleaseConnection(cnct) a second time. The existing comment in the finally block already admits that on the retry path the connection has been released once in the catch block and is released again there. The execute-scalar method has the same shape. Depending on what ReleaseConnection does, this probably double-counts the connection in the pool, or hands the same connection to two callers.

The smallest fix is to set cnct to null right after releasing it in the catch block, in both methods. The finally block then releases only on the path where no exception happened. I'd rather do this than drop the release from the catch block, because releasing early frees the connection before the retry runs. I'll also update the finally-block comment to describe the new behaviour. A test should make a command fail with nbRetry at 0 and also with nbRetry above 0, then check that ReleaseConnection is called exactly once per acquired connection. It should also check that a successful call still releases once.